Several test classes each keep their own copy of helpers: the printer capture file path, its length, the bytes printed since a mark, the front page of the navigation stack, and a toolbar tap. Other classes reach into ReportTests for printer helpers. The copies should be replaced by one shared source so they cannot drift apart.

In PrintingTests, PrinterFile, PrinterLength and PrintedSince are private statics. ReportTests has its own PrinterFile and an internal PrinterLength, and inlines the PrintedSince logic in Printed. Another test class calls ReportTests.PrinterLength and ReportTests.Tap. Front is redefined in several classes, and Tap duplicates TestNotes.Toolbar. PrintingTests keeps its printer helpers private, so other classes cannot call them. I make the three printer helpers in PrintingTests internal and leave their bodies as they are. That class already owns the Bluetooth capture file, so it is the natural home. A new shared utility class would move more code for no gain.

Then ReportTests drops its copies and calls PrintingTests.PrintedSince inside Printed. Callers of ReportTests.PrinterLength switch to PrintingTests.PrinterLength. Tap gives way to TestNotes.Toolbar, and every Front becomes TestApp.Front. TestApp.Front probably needs to exist, or gain the same NavigationPage.CurrentPage body, so I still need to check that class. No new behaviour is involved: the existing report and printing tests should pass unchanged, and that is the check.